The missing-payroll report (`api/Sua/nomina-faltantes`) has no test showing that it recognises a stamped weekly payroll receipt that falls before the cutoff date. If that regresses, an employee who was paid and stamped would appear as missing for that week. That gives a misleading list of employees to stamp and erodes trust in the report. Add a test in which one employee has a stamped receipt for the week of 2 to 8 March 2026. With a 15 March cutoff and weekly periodicity ("02"), the report must list that week as "Timbrado".

The personnel/project test class already covers the stamped-payroll PDF and the timbrado report. Nothing checks how `nomina-faltantes` matches stored receipts to the periods it generates. The report builds periods per employee up to a cutoff and gives each a status. The risk is matching. A receipt whose `FechaInicialPago`/`FechaFinalPago` cover a whole week, paid a day after it ends, must land on the period that starts on the same Monday. It must not be missed because of the payment date or where the period boundaries fall. I want that pinned down for an ordinary case: a complete week that ends well before the cutoff.

I seed the receipt straight into `ApplicationDbContext.RecibosNominaTimbrados` inside a scope. I do not go through an import endpoint, because this test is about the faltantes query, not the import pipeline. The row needs `InquilinoId` set to the client's tenant and the same `RegistroPatronalId` and `EmpleadoId` that the existing helpers `ClienteAsync`, `EmpleadoAsync` and `RegistroPatronalAsync` create. Otherwise tenant or registry filtering would hide it and the test would fail for the wrong reason. The file also needs usings for `Brimezo.Shared.DTOs` (for `NominaFaltantesConsultaDTO`) and `Brimezo.Shared.Models.Sua` (for `ReciboNominaTimbrado`).

The assertion should be strict without depending on every period the report produces. It checks that exactly one employee comes back. Among that employee's periods, exactly one starts on 2 March 2026, and its `Estatus` is "Timbrado". This tolerates how many other weeks appear before the cutoff. It still fails if the week is missing, duplicated, or marked as anything other than stamped.